Power-ups a player buys and takes into a level do nothing in the level scenes. The boost taken on the endless screen should speed the player up once the run begins. The shield bought in the bag should be usable from its in-run button. This matters because issue 12 wants both power-ups working through the game's own screens.

The level scene builder sets up the level's root managers, such as PowerUpItemCreator and TaskViewModel. It has no in-game power-up shop, so the run has no buttons for the shield the player owns. It also sets the player's moveConfig with a moveSpeed of 10 but gives no boostMoveSpeed. So even when the boost state effect starts, the player probably has no faster speed to switch to. I add InGamePowerUpShop as a root next to PowerUpItemCreator, so its ItemList exists once the level loads. I also set boostMoveSpeed to 20, twice the normal speed.

Other parts have to change with this. The effect prefabs need the boost, magnet and shield placeholders, and GamePropManager has to clear ConsumePropList after use so a later level does not apply the boost again. Tests should check these things. The boost should be used up and should raise MoveSpeed to exactly 20. The shield's button should use it, the first obstacle should leave HP the same, and the effect should then be gone.